The registry helper in the Setup project carries misspelled local and parameter names: szIistPath, lstItmes, regItmePath (twice), lstInsterValue and regRootKEy. It also mixes System.String with string in a few declarations. None of this changes behaviour, but it makes the registry code harder to read, grep and review. Typos also tend to get copied into new code. I want these names corrected to what they mean and the type spelling made consistent, with every read and write of the registry behaving exactly as it does today.

The helper splits a registry path such as a hive-prefixed string at its first backslash. It opens or creates the remainder under a root key, and several methods carry the remainder in poorly spelled locals. In IsRegExists the sub-path is held in szIistPath. It is passed to OpenSubKey with write access and, when bIsCreate is set, to CreateSubKey with ReadWriteSubTree. The comment above it explains that opening writable makes a read-only key count as absent. That behaviour stays as it is; only the variable becomes szSubPath.

ProcessRegItem takes a list parameter named lstItmes. I rename it to lstItems. This is the one place where a name crosses a method boundary. Positional callers are unaffected, but any call site that passes the argument by name would break. I need to search the project for "lstItmes:" before assuming the rename is free.

Two methods build regItmePath from regDetail.Path after the first backslash and open it writable. The first is the method that sets a String value when Name is non-empty; CreateRegItem sets an ExpandString value. I rename both locals to regItemPath and declare them as string instead of System.String. The same goes for szComReg in the component-splitting lambda. In C# the two type spellings are the same type, so this is purely cosmetic. I want the file to use one spelling.

In the delete path, lstInsterValue holds the semicolon-split pieces of regDetail.Text that get removed from the existing value. It becomes lstInsertValue. In GetAllItemsByPath, regRootKEy becomes regRootKey. That variable comes out of IsRegExists with bIsCreate false and is then used to open the sub-key read-only.

I considered leaving the names and adding comments. But the misspellings hurt searching and invite copies, and every one of them is local to this file except the parameter name. So a straight rename is the cleaner fix. It is consistent with similar tidying nearby. In another file, szUninstargetPath becomes szAddinsKey, and itemArrpReg becomes itemUninstReg. A progress control field pgb_grogress becomes pgb_progress. A redundant using Setup inside namespace Setup goes away. A magic tab index 7 gives way to the named SetupHelper.ENUM_SetupTab.Interrupt. Renaming that progress field probably also touches its XAML declaration, which I should check. I am not changing logic anywhere in this file. In particular I leave the unchecked OpenSubKey results in the two SetValue paths and the Substring handling exactly as they are. Folding fixes into a rename would make the review harder.

For verification, the build is the main test. Every renamed identifier must resolve, and no reference to an old spelling can remain. A grep for the old names across the project should come back empty. Beyond that, a quick run of install and uninstall against a test key should show the same behaviour as before. That means creating missing keys when asked, writing String and ExpandString values, removing semicolon-separated pieces from a value, and listing sub-key items under the add-ins key. A test that pins GetAllItemsByPath returning an empty list for a missing path would guard the renamed lookup.